Every UI test that needs to reach the login screen or the menu must repeat the same startup steps: wait for the country page, wait for the config, tap a country button, then type the seller's credentials. The phone test harness should offer a single way to land on those screens for a chosen country, so the new way-in tests and later tests stay short.

Today the test phone harness has Screen, Started, Tap, Type and On, so each test walks from CountryPage to LoginPage by hand. The new way-in tests reach the login in several places, and later tests will need the menu as a starting point, so I want two helpers. The first returns the LoginPage once a country is chosen. The second fills txtUsuario and txtContraseña with the active user "vendedor" and "Ventas.2026!" and returns the MenuPage. The country code maps to the button: "ar" to btnArg, "cl" to btnChi, anything else to btnUru.

I keep ChoosingACountryOpensTheLogin walking the steps itself, because it asserts on App.Pais and the RestURL values. The iOS prelogin case stays manual too, since it lands on PreloginPage, not LoginPage. The credentials have to match what the fake backend accepts, which LoggingInSyncsAndOpensTheMenu pins down.